The auction listing and the order-card promotion list in the template actions break or show the wrong items when the web server's regional settings differ from what SQL Server expects. The "not yet ended" and "not yet expired" checks should work the same on any server culture. Running auctions and valid order cards should appear, and ended or expired ones should not.

Both queries build their date filter by pasting DateTime.Now into the SQL text as a quoted literal. The auction list uses A.Auc_EndTime >= that value, and the SalesPromotion call uses O.OCW_ExpirationDate > it. The literal comes from DateTime.Now.ToString(), so its format follows the current thread culture. Under a culture SQL Server reads differently, the conversion can fail outright, or day and month can swap, and then the wrong rows come back. Formatting the value in an invariant ISO form, or passing a parameter, would also fix this. But these where strings go as raw text into BLL methods like SalesPromotion, which probably take no parameters, so letting the database supply the time with getdate() is the smallest and most direct fix.

I keep the comparisons exactly as they are: >= for auction end time and > for card expiry. One behavioural shift is that "now" becomes the database server's clock rather than the web server's. If the two run in different time zones or drift apart, the cut-off moves, which seems acceptable since the stored times are compared in the database anyway. Other queries in the project that splice DateTime.Now into SQL probably have the same issue and need a look. A test should run under a non-English culture and confirm both queries execute. It should also show that an auction ending later today is listed while an expired order card is not.